The solution-file reader rejects files that are otherwise fine. Key/value header lines that appear before the first Project entry (the kind Visual Studio writes near the top of a .sln) throw "Unexpected line". Running off the end of the file after the last block also throws, when it should simply finish. Both cases should be accepted, while genuinely malformed or truncated content keeps failing clearly.

The top-level loop reads with ReadLineSkipEmpty. It accepts only a Project block or the Global block and throws "Unexpected line" for anything else. Two things break on real solution files. First, header key/value lines (probably version entries) come before any project and land in the throwing else branch. Second, at end of stream ReadLineSkipEmpty returns the empty string. At the top level that empty string falls through to the same throw, so clean termination depends on some other exit that may not fire. I stop the loop when the top-level line is empty. Inside a block, the empty string still matches nothing and keeps producing the "Unexpected line" error for truncated files. I'll update the class summary to say this.

For header lines I want the tolerance to be narrow. In the else branch I skip a line only when projects.Count is zero and MatchKeyValue parses it. A key/value line after the first project still throws, so stray content in the body isn't silently ignored. I'm reusing MatchKeyValue rather than adding a new regex so the key/value syntax stays the same as inside blocks. Tests should cover a header before projects (accepted), the same line after a project (throws), a file that ends after Global (parses), and a file truncated inside a block (still "Unexpected line").